In the double-precision storage, turning a one-column matrix product into a Vector currently takes a chain of casts through the generic base types. The least-squares solver uses that chain to return its result. The conversion should be one direct, readable cast, so callers can write it without the detour.

The least-squares routine inverts mᵀm and returns (mᵀm)⁻¹ mᵀ y. It gets a Vector out of that product with the chain (Vector)(Vector<double>)(Matrix<double>)(...). That chain is hard to read, and the result only reaches the double Vector through the generic Vector<double>. The double Matrix has no conversion of its own to Vector. I plan to add an explicit operator on the double Matrix that yields a Vector. It accepts only a single row or a single column and throws an ArgumentException otherwise. It creates the Vector over the same raw data, stride, offset and step size, which the Vector's Create can do, so no copy is made. With that in place the solver casts the product straight to Vector. For the cast to apply, the product has to be typed as the double Matrix, which is probably the case for mleft * mtrans * Storage2D; I still need to check.

The typed Matrix-by-Matrix operators for Byte and Short, and the parameterless double Matrix constructor, go in alongside this. A test should show three things: a single-column matrix converts and shares its data with the Vector; a single row also converts; and a 2×2 matrix throws. The solver's coefficients for a small overdetermined system should also stay correct.